DTM nodes and channel nodes in the project tree each keep their own children list and wrapped-object property, and neither tracks whether it has changed since the project was saved. I want them to share one common node foundation that exposes the children, the wrapped object and a dirty state, so that merges and save logic can treat every node alike.

Right now DtmProxy and FdtChannelProxy each declare a private readonly List<IProjectNode> named children and their own public EncapsulatedObject, which returns the dtm or the channel. Nothing records whether a node changed since the last save. Merges reach the children list by its name, so two separately declared private fields are awkward to treat uniformly. I am giving both classes an abstract base in the internal namespace. It holds a protected children list under the same name, so the existing code in DtmProxy that uses this.children keeps compiling. It also declares an abstract EncapsulatedObject, which both classes now override, and a [NonSerialized] IsDirty flag, so the dirty state does not go into the saved project.

I am choosing a base class over extending the interface because the shared state is a field. Both proxies are [Serializable], so the base must be too. I should probably check that projects saved before this change, where children lived on the derived class, still deserialize. A test should round-trip a DtmProxy through serialization, confirm that its children survive and that IsDirty comes back false, and also check that EncapsulatedObject still returns null while the node is not initialised.